Several identifiers in the game code are misspelled. Among them are the cargo recalculation method on the player ship, the quest flags for the French ship, a nested struct in the main database, and a world map scene method. The typos make the code harder to search and read. They should be spelled correctly everywhere, including doc comments and tests, with no change in behaviour.

This window calls MainDatabase.PlayerShip.ClaculateCurrentCargo in two places: in its show path before RefreshData, and again at the top of RefreshData itself. The doc comment above RefreshData names the same misspelled method. The method is being renamed to CalculateCurrentCargo at its definition in MainDatabase. The old name goes away rather than staying as a forwarding alias, so every call site has to change in the same step or the build breaks. Here that means both calls and the comment text. The method body stays the same, so RefreshData still recalculates cargo before it reads anything.

The same sweep covers destoryFrenchShip/destoryedFrenchShip, the Nautre struct, and ChangeContentToDefalut. Those touch the store, meeting and governor code and the tests. Any other references to them probably still need a search across the project. There is no logic change. The existing store and governor tests, updated to the new names, should compile and still pass. That confirms no call site was missed.